When a cached asset is requested, the callback receives the internal cache entry instead of the loaded object. If a load fails or nothing ends up cached, the post-load lookup throws. Callers should get the asset itself, or null when loading produces nothing.

Right now, when `m_AssetCache` already holds `a_tid`, the coroutine passes `m_AssetCache[a_tid]` straight to `a_delegate`. That value is the cache entry record (`AssetCacherInfo`), not the asset. After an async load through `AssetFactory` with `AddToCache`, it indexes the dictionary directly to set `m_ttl` and calls the delegate with the entry again. So callers expecting the asset object get the wrong thing. And if `AddToCache` never stores anything for `a_tid`, probably because the load failed, the indexer throws instead of telling the caller.

I'll pass `m_object` in both branches. After the load I'll use `TryGetValue`, apply the requested ttl and hand over the object only when an entry exists, and otherwise call the delegate with null. I keep this inside the coroutine rather than making `AddToCache` guarantee an entry, because a failed load honestly has nothing to cache. Callers of this method probably need a look to confirm they handle a null asset. A test should check that cache hits and fresh loads both deliver the asset object and apply the ttl, and that a failed load yields null without an exception.